The code that reads and writes the sample log file is hard to follow because its working buffers are named tempData, tempData1, tempData2 and tempData3. The same name means different things in the load and save paths. A variable called headerCrcPosition actually holds the number of bytes set aside for sample records. Anyone checking the header, result-string or record layout against the format has to work out what each buffer holds first. I want the buffers and that size variable to have names that say what they contain, with the file format and behaviour left exactly as they are.

Loading reads the fixed-size header into tempData and checks the stored header CRC against a byte-reversed CRC of the first 12 bytes. It then pulls out the file number, manufacturer, instrument, version, data size and body CRC. For file number 0x21 it reads a 4-byte count/length prefix into tempData1. If both values are non-zero, it copies that prefix plus the string bytes into tempData2, checks the body CRC over it and splits the strings on nulls. It then scans 16-byte windows in tempData3 for the 0xAAAA marker and a valid per-record CRC. Saving builds the header in tempData1, collects the result strings in a StringBuilder called tempString, encodes them into tempData and packs them with the prefix into tempData2. It patches the body CRC, data size and header CRC into tempData1 before rewriting the header.

The worst name is headerCrcPosition. It starts out as the full data size and, once result strings are found, becomes the data size minus the string block length. It then sets sampleLimit for the record scan. It is a byte count for the record region, not a position and not tied to the header CRC, so I will call it sampleRecordsSize. The numbered buffers are the other problem. In loading, tempData1 is the 4-byte prefix. In saving, tempData1 is the whole header, and the header in loading is tempData. Reading one method after the other, that mismatch invites mistakes.

I will name things by content and use the same name for the same thing in both methods. headerBytes is the 14-byte header in load and save. stringsBlock is the prefix plus string bytes, the exact span the body CRC covers. stringsPrefix is the 4 bytes read on load. stringBytes is the encoded strings before packing on save, and stringsText is the StringBuilder. recordBytes is the 16-byte scan window. In loading, the decoded string stays tempString. It is a plain string used on one line, and renaming it adds little.

I considered moving the header, string-block and record parsing into helper methods, since each block is self-contained. I am choosing not to. A rename can be checked by eye against the offsets, but moving code also moves the stream-position handling and the resync logic, and that is harder to confirm as a no-op. Pure renames keep the review to checking that every use of each old name moves to the same new name.

The edge to watch is C# scoping. A local in a nested block may not reuse the name of a local in an enclosing scope of the same method. In loading, headerBytes and recordBytes sit at method level while stringsPrefix and stringsBlock live inside the 0x21 branch, so they must not clash. recordBytes is declared after that branch closes. In saving, stringBytes, stringsBlock and stringsText are all inside the 0x21 branch and headerBytes is at method level. I should still check the rest of each method for any existing local or field with these names. Every offset, length, CRC range and order of operations stays untouched, including the header CRC being computed only after the size and body CRC are filled in.

Because nothing observable should change, existing tests should pass as they are. If coverage is thin, I would add a test that saves a file with result strings and several records, loads it back and compares fields and strings. The same test should check that the saved header's data size and both CRCs match the bytes that follow. A second case with file number 0x22 covers the path where the whole data size is record space.